A store pack's hasBonus says "no bonus" for packs whose only time-limited extras are other reward types, such as the starter pack's power-up. It also stays false until some code sets the server clock, because that clock is unknown by default. The extra amount of a pack's own currency is buried inside its list of bonus rewards, and bundle contents sit in a second, parallel list. I want a pack to state its own-reward bonus directly. hasBonus should be true inside the window for any bonus, and the data class should only describe and count purchases, with the payment layer doing the granting.

Today a gem pack's extra gems are a RewardWillShow of its own rewardType inside bonusRewards, and getBonusAmount picks them out by type. hasBonus checks getBonusAmount() > 0, so a pack whose bonus is only another type, like the starter pack's x2-gold entry, never shows as having a bonus. GameConfig.serverTime defaults to a lambda that returns null, so isGoodTime fails until something installs RServer.getCurrentTime. ShopItemData.grant also collects rewards, counts the purchase and raises PurchasedShopItemEvent, which puts payment behaviour inside a data class.

I'm giving the pack a bonusAmount field for its own reward and starting getBonusAmount's total from it when the type matches. hasBonus becomes true when either bonusAmount or bonusRewards is non-empty and the server time is in the window. The starter pack's contents fold into bonusRewards, and the winter bundle's contents are dropped. grant shrinks to addPurchased, and ShopPackageData gets raisePurchased with onPurchasedEvent as a real event. That means GamePayment has to take over collecting rewards and raising the event, and I still need to check it for that. I'd rather not keep a virtual grant here, because it keeps the payment layer's job in the wrong place. The serverTime default becomes RServer.getCurrentTime, so test Dispose should restore that default instead of a null clock. The BaseData packs move their own-type bonus into bonusAmount.

The test should find the pack with bonusAmount > 0 and check that getAmount inside the window is rewardAmount plus bonusAmount. With serverTime set to a moment inside the window, hasBonus should be true, and with it set just after bonusEnd, hasBonus should be false. The old grant assertions go, and granting should get its own test against GamePayment.